Callers that compute consumption tax keep the tax handling as a `TaxKind` and the rounding kind as the plain number stored in the master's fraction setting. Today they have to convert both by hand before they can get the tax-excluded amount and the tax. Rounding to whole units with ordinary round-half-up also needs the digit count and kind spelled out every time. I want callers to pass these values as they already hold them, with whole-unit round-half-up as the default, and with results the same as today.

`COM07_RoundDecimal` currently takes the value, a digit count, a `Com07_RoundKbn` and an optional absolute-value flag. Only the flag has a default. The existing `COM07_CalcZeiOff` works out `PO_Zei` by rounding to 0 digits with the caller's fraction kind, and it expects `Com07_Zeikbn` and `Com07_RoundKbn`. Code such as the sales entry screen holds a `TaxKind` and an integer fraction code, so every caller ends up writing its own casts. The tax-rate lookup `FK14_GetZeirit` now returns `Integer`, and `typTotalByZeirit.ZEIRIT` is `Integer`. Both widen to `Decimal` without trouble.

I will give `PI_Digits` a default of 0 and `PI_Kbn` a default of `Com07_RoundKbn.UpDown`. Existing calls that pass every argument keep their meaning. I will also add an overload of `COM07_CalcZeiOff` that takes a `TaxKind` and an `Integer` and forwards to the enum version through `CType`. I am choosing this over changing the signature of the existing routine, which would break its callers.

The cast only works if the numeric values of `TaxKind` line up with `Com07_Zeikbn`, and if the stored fraction codes line up with `Com07_RoundKbn`. I still need to check both enum definitions. A fraction code outside the enum is not checked by the cast. Overload resolution should stay unambiguous, because `TaxKind` and `Com07_Zeikbn` are different types. I should still confirm that no caller passes an `Integer` variable where it meant the enum overload.

Tests should pin down three things. Calling with the defaults gives the same result as passing 0 and `UpDown` explicitly. The new overload matches the enum version for each tax kind and fraction code. Negative amounts keep the absolute-value behaviour.